A quest battle never runs out of time. However long a player stays on the battle map, nothing warns them and nothing ends the fight. The battle should honour its time limit, warn the player as the end approaches, and then fail the quest and send the player back to town.

The time allowed already seems to be known from the quest data: the start message's TotalSecond, which appears to be the RankB figure in SceneMain.Data. Nothing on the server side probably counts it down, so a battle instance lives until the player clears the quest or gives up. I want the server battle instance to track elapsed time. It should send a warning at 30 and at 10 seconds left, counting each one in a Warnings counter, and at zero it should tear the instance down like a failure. That means no finished-normal record, and a teleport back to the town scene 40000007. Reusing the existing give-up path is probably cleaner than a separate cleanup route.

The test should pin down the boundaries. It runs one-second frames up to five seconds before the limit, and at that point both warnings must have fired and the instance must still exist. Ten more seconds must then leave no instances, the quest unfinished, and the teleport target set. The tick must stay inclusive of time passed so that it works with one-second steps.